The message-processing scheduler in the Ragtime.Exchange code calls its local log records `message`, even though it processes actual incoming and outgoing exchange messages. Someone reading the scheduling, per-run summary, error and "before process in/out" paths can easily mistake a log record for one of the exchange messages being handled. I'd like these local log objects to have a name that clearly marks them as log entries. What gets logged, when it gets logged, and how logging failures are handled must not change. This is a readability fix only.

In this class, every place that records something builds a `Log` object and then calls `TryWrite()` on it. That happens when processing is scheduled, after a run that succeeded for at least one incoming or outgoing message, in the catch block when processing throws, and in the two hooks around `DoBeforeProcessIn` and `DoBeforeSendOut` when the collected `log` has entries. In each of these places the local variable is called `message`. The class's whole job is moving messages, and the surrounding code talks about `ok_in` and `ok_out` message counts and descriptions like "Обработано: … входящих; … исходящих". A variable called `message` therefore reads as if it were a domain message, not a log record. That confusion is the whole problem.

I'll rename each of these locals to `entry`. It is short, it matches how log records are usually described, and it doesn't clash with `log`, which is already the name of the list passed into `DoBeforeProcessIn` and `DoBeforeSendOut`. Calling the record `log` or `logEntry` would either shadow that parameter or be wordier than needed. Each variable is declared inside its own block, so I rename every declaration and its single `TryWrite()` call together, with no shared state.

The only real risk in a rename like this is a collision or a missed use. I still need to check that nothing else in these scopes is already called `entry`: no field, parameter or outer local that the new name would shadow or conflict with. In the catch block the exception variable is `exception`, so there is no clash there. I also need to make sure no other use of these `message` locals remains that would stop compiling. The object initialisers keep the same `Op`, `TimeToLive`, `Description` and `LongDescription` values, and the call stays `TryWrite`, so logging failures still won't interrupt scheduling or processing.

Behaviour stays the same, so a new test would only repeat what the existing ones should already cover. If anything, tests should confirm that a run with zero successes in both directions still writes no summary entry, that an exception still produces an error entry, and that the before-in and before-out hooks write an entry only when `log.Count > 0`.